Two gaps need fixing. Live frames come with a display gamma in their acquire state, but the rendered display ignores it, so mid-tones look wrong. Separately, sending an image by mail when config.xml has no SendMail element fails badly instead of telling the user what is wrong. Live views should honour the gamma. Mail without a configured server should refuse cleanly with a clear "Mail is not set up" message.

Today the display renderer maps each value linearly. It clamps to low..high and scales that onto 0..255. AcquireState.GammaValue is never read, so a live frame carrying a gamma of "2.2" draws mid-grey at about 128. I'll parse GammaValue with the invariant culture, defaulting to 1 when the state is null or the value is empty, and apply x^(1/gamma) to the normalized offset. I'm keeping the exact integer path for gamma 1 so the existing expectations stay bit-for-bit. Negative display keeps inverting after the gamma curve. The test should render the same three-pixel image with a state of GammaValue "2.2" and pin the middle red at 186.

For mail, LoadSettings dereferences the SendMail element unconditionally, which probably throws when it is missing. I'll return early instead and leave SmtpServer empty. Send then checks that before it checks for an image or a recipient, so an unconfigured install reports "Mail is not set up" rather than a misleading prompt. The test writes a config holding only a SerialPort element, sets a recipient, and asserts Send returns false with that message prefix.